The light-ray controller's refraction and angle-arc logic relies on per-instance state (incoming direction, the next segment's start, hit point and normal, bisector directions and arc control points) that the class never declares. The script doesn't build, so the optics bench can't run.

GuangXianCtrl is partial. The other part probably already works with inDirection, Ray_star, Hit_Point and OldNormal while tracing the ray through a refracting surface. It probably also uses AngleRay_R/AngleRay_F, Pos0–Pos2 for each side, and controlPoints_R/controlPoints_F to draw the incidence and refraction angle curves. None of these are declared in this part, and a lowercase indirection is referenced as well. I plan to declare them next to Newray rather than rewriting the methods to use locals, because the values carry over between the hit test and the curve drawing. GuangXianCtrl087 and _GUangXian_S need the same set, though _GUangXian_S has no OldNormal.

indirection and inDirection are two separate fields, so both stay. The control-point arrays are public and pre-sized to three so they are never null before the first hit. A test should pin the refracted ray's landing point and the arc's three control points for a known incidence angle.